Several parts of the codebase assign a value to a local variable only to use it once on the very next line. One example is the vacuum gauge initialisation and pressure getter. Tidy these up so the code reads directly, with no change in behaviour.

In StandardVacGauge, OnInitialize fetches the analog input into a local `signal` and then assigns that local to `Signal`. The pressure getter copies `Raw` into a local `raw` before computing `pressurePascal = raw * _scale + _offset`. Neither local adds meaning or guards anything. I'll assign `Signal` directly from `Hardware.GetAnalogInput(GetPortKey(nameof(Signal)))` and use `Raw` inline in the calculation. StandardLog10VacGauge has the same OnInitialize pattern, and other spots do similar single-use temporaries, so I'll clean those up together for consistency.

One thing to check: `Raw` must be read only once, since it may read hardware. The inlined expression still reads it a single time, and the NaN, infinity and negative-result checks that follow still apply to `pressurePascal`. I'm not changing scale, offset or any exception behaviour. Existing gauge tests should pass unchanged. At most, I'd add a test confirming that a known raw value maps to the expected pressure and that a NaN raw value still makes the getter throw.